KeyButton's paint routine builds a new text layout object on every repaint and never releases it. Because buttons repaint often, this probably lets GDI+ handles pile up until finalization. Each paint should release its layout object once drawing is done, with the output unchanged.

In OnPaint I create a StringFormat with NoClip and NoWrap, set both alignments to Center, and then open a Using block only for the SolidBrush before calling DrawString with the shown symbol, the symbol font or the control font, and the client rectangle. StringFormat is IDisposable and wraps a native GDI+ object, but nothing disposes it. Every repaint leaves one for the finalizer. The brush is already handled correctly, so the fix only needs to cover the layout.

I fold both into one Using statement with two declarations instead of nesting a second Using. This keeps the code flat and disposes both on exit, even if DrawString throws. The alignment setup moves inside the block, because the variable only exists there. Drawing stays the same: same flags, same centering, same text choice. A test would check that the rendered symbol still lands centered and unclipped. Handle counts should stay flat across many repaints.